When the logger is unplugged or swapped during a real-time measurement, the measurement only stops at the next sampling tick. With a long interval, such as two minutes, the measurement keeps showing as running and the panel's operations stay disabled for that whole time. The measurement should end as soon as the device goes away, whatever the interval is.

Right now the only check for a lost device is inside RealTimer_Tick. It compares Form_LogStickControlPanel_.LogStickModule against Module and Form_Main.StateActive against EnumStateActive.Active_, and calls RealEnd if either fails. Since the timer interval comes from the user's interval (at least 1 ms), an unplug is only noticed when the next tick fires. With minute-scale intervals, RealNow stays true and the panel stays locked long after the device has gone. Making the timer shorter would not fix this, because the interval is what sets the sampling rate.

Form_Main already raises StateActiveChange. I'll subscribe to it in RealStart and run the same check from the handler, so a state change ends the measurement immediately. The tick keeps the check by calling the handler, which covers the case where the module is replaced without a state event. I have to unsubscribe in RealEnd next to the other teardown, or a later state change would hit a finished session. RealEnd may now be reached from both the event and the tick, so I need to check how it behaves when it runs twice. The test should use a two-minute interval, unplug the device, and assert that RealNow goes false within a few seconds and that OperationEnabled comes back.